When a Rayfin camera can't be reached, updating the app, the firmware or the tools folder ends silently. Nothing is reported and the update looks like it worked. Each of these updates should report that it failed, so users know the camera was unreachable.

Each of the five updater methods in this file has a catch block. If the exception is a WebException, the block just returns, which swallows the connection failure. The caller then carries on as if the update succeeded. Any other exception prints the "Could not connect to camera, is ... Control Software installed?" message instead. The surrounding updater flow probably already catches failures and prints "Failed to update: Can't connect to the R7 at the following address -> ..." for them. The silent return keeps that reporting from ever running. The simplest fix is to rethrow with a bare throw, which keeps the stack trace, and to leave the non-web branch as it is. I'd rather not add a fresh message in each catch, because that would duplicate whatever the caller already reports. I still need to check how the caller handles the rethrown exception.

A test should run the updater against an unreachable address with an apk, a teensy file and a tools folder. It should assert that the failure message appears three times, once per update.